The game-scene test helper hands every caller a log writer. Each test then has to carry it around, through out parameters and discards, and add its own "no exception" check at the end. I want the helper to simply boot the scene. Tests that need to look at log text should read it from the boot harness. That keeps the tests shorter and consistent.

Right now `Level.Game` calls `Boot.Reset()` and opens a writer with `Boot.Log()`. It then registers the content, field and cycle, loads "GameScene", asserts `Boot.Until(Started)` and returns the writer. Because the log is owned by the caller, every test threads it along. `VehicleTests.Tractor` even takes an `out StringWriter`. Many tests also end with their own ad hoc `DoesNotContain` check for "Exception", "at Map" and similar. The checks are scattered and easy to forget. I'll make `Game` return void and drop the `System.IO` import. The summary comment stops promising a log.

Callers that assert on a specific message switch to `Boot.Log().ToString()` at the point of the assert. Examples are "Fueltank is already full" and "Gascan is not usable!". The per-test exception checks go away. I still need to look at whether a shared check in the harness catches those exceptions instead. The risk is that `Boot.Log()` called late hands back a fresh writer and not the one capturing since `Boot.Reset()`. If so, those message asserts would miss earlier output, so I'll confirm it returns the same capture. The existing fuel-station and jerrycan message assertions are the tests that pin this behaviour down.